Importing an ACLog database does not keep each contact's logged frequency. A 20 m contact logged at 14.074 should show 14.074 in the frequency column after import. The band should only be used to fill in a frequency when none was logged. Right now the imported frequency data cannot be trusted.

The ACLog loader builds each row's SQL by hand. For the frequency value it calls bandToFreq with the raw fldBand text first and the cleaned fldFrequency value (after fixFrequency) second. The helper probably takes the frequency first and the band second, so it would treat "20" as a frequency and the real frequency as a band. The stored value then ends up wrong or falls back to a default. The fix is to pass the arguments in the helper's declared order. I am not wrapping or reimplementing the lookup here, because the other importers probably depend on bandToFreq's current behaviour. I should still confirm its parameter order and check any other callers.

The test needs a frequency that a band-derived default would not reproduce. 14.074 is a better choice than 14.250, and the test should assert COL_FREQ for K1ABC. JA1AAA has no frequency, so that row still covers the band-only path. The other importers now quote their time values, so times with a leading zero, such as 09:05, should still load as 090500. The fixtures should use those times.